Several names in the input-file parsing code, and in the drawing tool around it, don't match what they hold, and that misleads anyone reading it. The variable that holds the regex for dropping lines that start with "//" is named as if it removed empty space. The bitmap and bitweight loops use a throwaway name for each regex match. Elsewhere, the latency variable's name doesn't match the MEMORY_LATENCY parameter it is read from, and a few other names describe the wrong thing. Please rename these so each name says what it holds. Parsing, latency shifts and drawn output must not change.

Right now the comment stripper runs three multiline regexes in turn. The first drops lines whose first non-blank character is "." (unless the next character is "!"). The second drops everything from ";" to the end of the line. The third drops lines that start with "//" unless they start with "//!". The third pattern is stored in stripEmptySpaceString, and that name has nothing to do with what it matches. The comment beside it already describes it correctly, so only the name is wrong. Further down, the bitmap loop fills mBitmapDictionary with keys like "red-3" mapped to an absolute bit. The bitweight loop overwrites default weights in mBitWeightDictionary. Both name their loop variable foo, which tells the reader nothing about the Match it holds.

The fix is renaming only. The regexes, replacement strings, dictionary keys and parsing calls, including the InvariantCulture double parse, all stay as they are. The patterns behave correctly, so changing them would bring in risk with no gain. I'll call the pattern stripSlashCommentString, which matches stripCommentString and stripInlineCommentString next to it. I'll call both loop variables m. Each foreach declares its own variable and the two scopes don't overlap, so reusing m is legal. C# does reject a loop variable that shadows a local in an enclosing scope, though, so I still need to check that no other m is declared in that method. The existing Regex r won't clash.

The same clean-up reaches other files. In Main, the variable LOAD_LATENCY is read from the "MEMORY_LATENCY" parameter, so it becomes MEMORY_LATENCY. The doc comments on the group set, group toggle, embedded-clear load and expanded load instruction classes need to follow. The group set comment still has to say it gets CLEAR_LATENCY instead. In the drawing code, drawRows is really the bitmap width, so it becomes drawWidth. The dash line disc becomes separator. clear_seq_width is read from RESET_SEQUENCE_TIME, so it becomes reset_seq_width. Each of these has to be renamed at every use so the build doesn't break.

Since nothing should change in behavior, a test should feed a sample input with ".", ";", "//" and "//!" lines, plus bitmap and bitweight entries, into the parser. It should check that the stripped text and both dictionaries come out as they did before. The "//!" lines must survive, a later bitweight line for the same key must still win, and the latency shifts and drawn image size must not change.